The editor code has many casts that do nothing: `(int)` on unit ids, tribes and object-pool values that already convert to `int`, `(double)` on integers that are about to be combined with a double literal anyway, and a `(BitmapSource)` in the sprite converter's scaling lambda. They make map, footprint and drawing logic harder to read. The same kind of value is cast in one place and not in another, which wrongly suggests a real conversion matters there. I want these redundant casts gone across the main window and its helpers, with no change in behaviour.

The workflow target builder in this part of `MainWindow` checks whether spawnable units and pool items match the chosen sets. It then builds a `WorkflowTarget` for each match, and it casts `currentUnitEntry.Id` and `_currentMap.OI[offset]` to `int` every time. A related method in another part of the class already does without the cast: it yields `new(AssetKind.Item, _currentMap.OI[offset], offset, ...)` with no cast. So that value reaches the `int` parameter directly, and the cast here adds nothing. `Id` and `Tribe` are probably an `int` or a narrower integer type that widens implicitly. The same probably holds for `obBytes[slot]` in the resize check. Either way the compiler does the conversion without help.

The brush-shape enumerator writes `(double)size / 2.0` and `(double)(size - 1) / 2.0`. Inside the loop it writes `(double)dx - centre`. The selection-overlay code writes `(double)tileX * 32.0`. In every one of these, the other operand is already a `double`, so the integer is promoted anyway. The integer part, such as `size - 1` or `tileX + 1`, is still computed in `int` before the promotion, with or without the cast. So `radius`, `centre`, `ox`, `oy` and the translated points keep their exact values. The round-mask comment's cell counts stay valid: 3×3 full at size 3, 12 cells at size 4, 21 at size 5.

I am doing this file by file rather than suppressing the style rule or wrapping helpers around the conversions. The casts are pure noise, and a helper would just hide the same noise. Some files cast and others don't, so one pass over every site makes the reading consistent. The `(BitmapSource)` in `IndexedSpriteConverter` can go because `TransformedBitmap` derives from `BitmapSource`. That lets the conditional in the lambda settle on `BitmapSource` without help, and `scaled` keeps the same element type for the `PixelWidth`/`PixelHeight` checks that follow.

The cases that need care are the tuple arguments to `units.Contains(...)` and `items.Contains(...)`. Without the cast, the tuple literal has to convert to the set's element type. A tuple literal converts element by element when each element converts implicitly, so this still compiles and hashes the same way. I'll confirm the element types of those sets to be sure. `MapStartLocations.Footprint` receives `dragMoveEntity.Id`, `unit.Id` and `obBytes[slot]` directly, so its first parameter has to accept those types implicitly. `MapPoint` built from `map.OI[o + 1]` needs the same. `MapStampItem` and `AssetSelectionItem` likewise get `unit.Id`/`unit.Tribe` and `entry.Id`/`entry.Tribe` without casts. If any of these signatures turns out to take a narrower type than the argument, the build will say so at once, and I would put back that one cast.

Other parts of the partial class and nearby helpers need the same treatment: the resize clipping check, ground regrouping, stamp capture, selection helpers and the sprite converter. Further files likely contain the same pattern and need a look while I'm at it.

Since nothing is meant to change, tests should pin down behaviour that touches the edited expressions. Brush shapes at sizes 1, 3, 4 and 5 should give 1, 9, 12 and 21 cells, with size 4 covering x-1 to x+2. A unit at `Xpx` 100 should map to tile 3. Workflow targets should match units on kind, id and offset together, and match items on id and offset. Drag-move footprint width should follow the farthest footprint cell. Mixed-size images handed to the sprite converter should still come back scaled by the same factor.